When a tab's tag label holds a long text, such as a whole web address, the labels at the left of the address box push the text field into a sliver or off the box. Typing an address there and pressing Enter should still work. The labels should yield space to the address.

Right now the layout routine places BtnInfo, then lays LblTag and LblName left to right at their own widths, advancing x by each width plus 4. Only after that does it place BtnFavor, BtnSpeed and BtnMode from the right edge. Text1 then gets whatever lies between x and right, with a floor of 20. Nothing bounds the labels, so a long tag takes all the room. Text1 ends up 20 px wide, and it can even run past the buttons.

I'll place the buttons first, so `right` is known before the labels. I'll cap the labels together at half the gap between x and right. Each visible label is sized to its preferred width, clamped to what is left before that midpoint. x never passes the midpoint, so the 4 px spacing cannot push it past. The Math.Max(0, …) guards cover a box narrower than its buttons. A test should set a long tag through setWebInfo. It should check that Text1 sits before BtnMode, is at least about half that span wide, and that neither label overlaps it. Then pressing Enter with a typed address should load the page.